In the new project window, confirming with the start or end date left empty crashes the app, because the date comparison assumes both pickers have a value. Instead, the user should get a clear message asking for both dates, and no project should be created.

The date check in NewProjectWindow casts StartDate.SelectedDate and EndDate.SelectedDate straight to DateTime and hands them to DateTime.Compare. The comment above it even says the casts throw when a picker has no date, so an empty picker produces an InvalidOperationException instead of a validation message. The fix is to check both values for null before the comparison. If either is missing, I show a MessageBox with the same "날짜 오류" caption the start-after-end message uses, and return early, following the pattern of the check just above.

I'm keeping the existing casts rather than switching to .Value or pattern matching. Once the guard is in place they can no longer fail, and keeping them leaves the change small. Equal dates still pass, because only Compare > 0 is rejected. Tests should cover three cases: either date empty, both empty, and equal dates being accepted.